The quest class gathers objectives across sub-quests and finds the current sub-quest with hand-written loops that hide the intent. The quest code should read as plain collection queries while returning exactly what it returns today, same order and same null when nothing matches.

Right now `GetObjectives` builds a new list and appends each sub-quest's `Objectives` in the order of `m_subQuests`. `GetCurrentSubQuest` walks `m_subQuests` and returns the first one whose `IsComplete` is false, or null if there is none. Both are standard query shapes. I plan to add `System.Linq` and write them as `SelectMany(...).ToList()` and `FirstOrDefault(...)`. I'm keeping `ToList` so callers still get a fresh, materialised `List<Objective>` they can modify, not a lazy sequence over quest state. `FirstOrDefault` stops at the first match, just as the loop does. I'm doing the same cleanup in the sub-quest class (`All`, `OfType`) and in the `FindParam` helper, using `Array.Find` there.

The edge cases to keep are an empty `m_subQuests`, which should give an empty list and null, and every sub-quest complete, which should give null. Tests should check that objectives come back in sub-quest order, that each call returns a separate list, and that the first incomplete sub-quest is picked and not a later one.